The handler and local variable names across the Gesture2Launch pages and windows don't say what they do. The About and Help handlers are called listBox_Select1 and listBox_Select2. Locals are called secondPage or addWindow even when they hold a Page3, a FirstPage, an About dialog or a settings window. Other handlers are called Button_Click_1 or Back_Click1, and there is a redundant cast. This makes the event wiring hard to follow and easy to break. The names should describe each control's purpose, and behaviour should stay the same.

In this page, two methods both navigate to a Page3 built from item.GestureName with true and 2, and both store it in a local called secondPage. Back_Click creates a FirstPage but names it secondpage. The handlers that open AboutWindow_OEm and UserTipWindow are named listBox_Select1 and listBox_Select2, although they have nothing to do with a list box. Setting_click stores a SettingWnd in addWindow. Next_Click also writes buttonTmp as Button, but buttonTmp is already declared as Button, so the cast does nothing.

I'll rename everything to match what it holds or does. The locals become page3, firstPage, aboutWindow, helpWindow and settingWindow, and the handlers become About_click and Help_click. I'll drop the redundant cast; the null check on theBtn stays and still handles an unset buttonTmp. The same About/Help handler pair exists in several other code-behind files, so I'll rename them there too, so that one convention holds across the app. Elsewhere, Button_Click_1 and Button_Click_2 become Cancel_Click and Save_Click, Back_Click1 becomes Download_Click, and a notice window's Back_Click becomes OK_click. In one recognition handler, actionName, t, s1 and s2 become gestureName, iconbitmap, iconPath and filePath. A plain find-and-replace is risky here, because Back_Click is a real back handler in this page and must keep its name.

The main thing to watch is that these handlers are probably attached by name in the matching XAML. Each Click attribute that points at a renamed method has to be updated at the same time, or the build fails. A rebuild catches any missed wiring. A manual check should confirm that the About, Help, Settings, Back, Next, Save and Cancel buttons still open or navigate as before, and that Next_Click still returns early when buttonTmp is null.